The rocker popup still reacts to trigger clicks after its operation is already done. Each click also builds a tween sequence that is never killed, so the sequences pile up. Clicks on a completed rocker should be ignored, and each finished press animation should be released.

In Btn_TriggerClick I check only canClick before I play the button sound and build a sequence with SetAutoKill(false). That sequence pushes the rocker toward the direction for 0.3 s, returns it for 0.3 s, and then sets canClick back to true in OnComplete. Because auto-kill is off and nothing kills it, every press leaves a dead sequence alive in DOTween. Also, once GameDataManager.GetOpreationData(m_OpreationName) reports that the operation is solved, a press still plays the sound, animates and writes into m_MyKey.

My fix is to add the solved check to the early return and to kill seq inside its own OnComplete after unlocking input. I keep SetAutoKill(false) and the manual PlayForward rather than turning auto-kill back on. That matches how Mission3 and M4GuoDu are being handled, where the completion callback kills the finished sequence. Killing inside OnComplete should be fine in DOTween, but that needs a check. A test should show that a click after the operation is solved is a no-op, that canClick is true again after the 0.6 s, and that the number of active tweens does not grow with repeated presses.